The shared math helpers that the drawing code relies on have cryptic short names, so call sites in the colour conversion and node-gradient code cannot be understood without opening the helper to find out what it does. The same names show up in the support generator's grid bucketing, and the mesh-building methods used by the model importers have the same problem. I want these helpers and methods to have names that say what they do, with behaviour left exactly as it is, so the drawing, import and support code can be read and reviewed on its own.

In the drawing helpers, ScoreToColor, both ToNormalizedRgba overloads and ToNormalizedRgb all call MathUtil.pak with a value followed by a lower and an upper bound. That makes it a clamp. ScoreToColor limits value * 255 and 255 - value * 255 to the range 0..255 before casting to byte. The normalizers limit each channel divided by 255 to 0..1. In the node gradient code, pai is applied to the four X coordinates to get gradientEndX, and pah is applied to the four X coordinates for gradientStartX and to the four Y coordinates for gradientY. Going by how they are used, pai is a four-argument maximum and pah a four-argument minimum. The gradient runs from the leftmost to the rightmost point, at the smallest Y. I still need to check the bodies in MathUtil before I commit to those names.

Nothing is computed wrongly here. The problem is that the names give no hint of what the functions do. Readers are forced into MathUtil for something as basic as a clamp, and a mix-up between pah and pai would be easy to make and hard to catch in review. I'm going with ClampValue, Max4 and Min4. I'm not replacing them with Math.Clamp or chained Math.Min/Math.Max calls. pak is called with floats here and with ints in SupportGenerator's grid bucketing, so it is probably generic or overloaded. Swapping in framework calls across every caller would widen the change and could shift behaviour at the edges, for example NaN handling or argument validation. Renaming in place keeps the semantics identical and keeps the change mechanical.

This has to be done everywhere at once. SupportGenerator calls pak in two places with the same row and column pattern to clamp a cell index into 0..columns - 1 and 0..rows - 1, and those calls become ClampValue. The importers are getting the same treatment for the mesh API. hmt becomes SetMeshColor, hlq becomes SetTriangleArray, hlp becomes GetTriangles, yln becomes BuildFromTriangleSoup, ylp becomes FinishBuild. On FaceMesh, sqc becomes SetSafeColor, sox becomes AssignTriangles, sow becomes GetTriangles. I need to search the whole project for every remaining caller of the old names, because any I miss will stop the build. Where argument order matters, I'll keep it exactly the same: value first, then min, then max.

Since this is only a rename, the edge cases are the ones the helpers already have. Values are clamped at both ends, so a ScoreToColor input above 1 or below 0 still saturates. A point that falls outside the grid in SupportGenerator still lands in the edge cell. Min4 and Max4 have to return the same results the old functions did when inputs are equal or negative.

Tests should pin down the current behaviour so the rename cannot quietly change it. ScoreToColor(0) should give red 0 and green 255, and ScoreToColor(1) should give red 255 and green 0. Out-of-range scores should clamp. ToNormalizedRgba should return components in 0..1, and the overload should pass alpha through unchanged. Min4 and Max4 need unordered inputs that include negatives. The grid clamp needs coordinates below zero and beyond the last row and column.